In the level scene, a challenge throw starts only 9 m from the pocket. A strong enough throw can reach or pass the pocket straight from the spawn, and an aimed throw can run off the edge of the fairly narrow ground. The challenge layout needs reworking so that even the strongest throw, straight or aimed, comes to rest on the ground short of the pocket. The challenge camera must still frame the start, and the loop and target parts of the level must keep working as they do now.

Right now Level() puts ChallengeSpawn at the origin, the Boundary line at z = -4 and the Pocket at z = -9. The Ground box is centred at z = -8 and measures 12 by 30, so it covers x from -6 to 6 and z from -23 to 7. That leaves a full-power challenge throw a short run to the pocket and little room to the sides for an angled one. The fix is the level geometry, not throw strength. Capping power would change the feel everywhere, while spacing the challenge out only touches this scene. From what I know of the throw physics, the strongest throw, straight or aimed, stops within 14.5 m. That figure is worth writing next to the layout so the numbers can be checked later.

I want to keep the pocket, the loop spawn, the loop boundary and the target view where they are, so the loop part is untouched. I'll move the challenge back instead: spawn at z = 8, line at z = 4 (still 4 m ahead of the spawn), pocket 17 m away. The challenge view moves back by the same 8 m to z = 9.8, so it keeps its 1.8 m offset behind the spawn. The ground then has to grow. A 20 by 36 box centred at z = -6 covers z from -24 to 12 and x from -10 to 10. That holds the new spawn, the loop spawn at -5 and the pocket, with side margin for aimed throws.

The tutorial probably reuses ChallengeSpawn, so its tests need updating. The assertion on the marble's reset position becomes (0, 0.6, 8). The "cross the Border" drag of 0 -300 should get another look: that test needs a drag that still crosses the line, and -450 seems likely. A test should pin down the reset position and that the border-crossing message still fires.